The generated XML wrapper classes wrap calls to the XmlTreeOperations cast helpers in explicit casts to the same type they already return, for example (string) around CastToString and (double) around CastToDouble. This adds noise to a lot of generated accessor code. The accessors should read cleanly, with no change in behaviour.

Each attribute wrapper's Value getter calls XmlTreeOperations.FindAttribute on the owner's node using the member info. It passes the result to CastToString, then casts that to string. The typed double accessors in the other classes follow the same pattern with CastToDouble and a (double) cast. The getter returns string, and the cast is probably redundant, which suggests CastToString already returns string. I still need to confirm the return type of each helper. If one returns object, removing the cast breaks the build instead of simplifying the code. So I won't remove any cast blindly, and I won't change the helpers.

Once the return types check out, I'll drop only the outer cast in each getter and leave everything else alone. That includes the (string) value cast in the setters, which is a separate cleanup. Attribute lookup and conversion are unchanged, so a missing attribute or non-numeric text is handled exactly as before. There is no new logic to test. Compiling the project and running the existing accessor tests should be enough.